The business-layer managers for themes and layouts are hard to read. Several methods create a fresh model object and then overwrite it on the very next line. Local variables have names like oInsertLayoutModel1 or oUpdateLayoutModel1 that don't say which layout they hold. Others have misleading names: one holds a single Theme but is called tempThemes, and one holds a full Layout but is called lLayoutXml. This costs time in review and invites mistakes. The code should be tidied so each variable says what it holds and no object is allocated only to be thrown away. Behaviour must stay exactly the same.

In the theme manager's insert path, the code creates a new LayoutModel and then immediately replaces it with pThemeModel.Layout_BannerAdId. It sets that object's Id from oLayoutManager.InsertLayout and copies the Id into pThemeModel.BannerAdId. It then repeats the same steps for the stand-by layout under the name oInsertLayoutModel1. The update path follows the same pattern with oUpdateLayoutModel and oUpdateLayoutModel1: it allocates a model, overwrites it, and calls UpdateLayout only if the model is not null. In every case the first allocation is garbage. The only reference that matters is the one taken from the ThemeModel property. The numeric suffix hides which ad slot each variable stands for.

The fix is to assign the property straight into the declared local and name each local after its slot: oBannerLayoutModel and oStandByLayoutModel. I use the same two names in the insert method and the update method so the two read alike. They are separate method scopes, so nothing clashes. I considered going further and dropping the locals entirely, working on pThemeModel.Layout_BannerAdId directly. I prefer to keep a named local. It keeps each block short and makes the null check in the update path read clearly.

Because the local and the property point to the same object, writing Id on the local still mutates the layout inside pThemeModel, exactly as before. BannerAdId and StandByAdId are still set from the values InsertLayout returns. The null guards in the update path stay as they are. The insert path has no such guard, and a null layout there fails the same way before and after. I leave that path's behaviour untouched here and note the asymmetry as something to look at separately rather than folding a behaviour change into a cleanup. In SelectTheme, tempThemes becomes tempTheme, since it holds one Theme.

The same habits appear in the layout manager, so I fix them there too. In GetLayoutXmlById, the variable lLayoutXml actually holds the whole Layout entity returned by the data handler, so it becomes lLayout. The explanatory comment about the data-layer name stays. The null-conditional access to LayoutXml is unchanged, so an unknown id still yields null. In the list-conversion loop I drop the throwaway new LayoutModel() and its comment and assign the converted model directly. Other managers probably share this pattern and are worth a quick sweep.

Since this is meant to be purely behaviour-preserving, tests should pin down the observable results rather than the structure. Inserting a theme should call InsertLayout once for each layout. BannerAdId and StandByAdId should end up equal to the returned ids, and so should the Id on each nested layout model. Updating a theme should call UpdateLayout only for the layouts that are non-null. SelectTheme should still return the converted model for a known id. GetLayoutXmlById should return the stored XML for a known id and null for an unknown one.